The updater's path checks assume Windows. When the program and its tests run under Mono on Linux, the "is this path inside the install folder" check rejects legitimate files, because full paths there use "/". A null path also crashes the segment validator. Both helpers should behave correctly wherever the program runs.

Today percorsoInterno_ resolves the base with Path.GetFullPath, trims any trailing "\" or "/", and appends a literal "\" before doing a case-insensitive StartsWith against the resolved target. On Windows that is right. Under Mono on Linux, GetFullPath yields paths joined with "/", so the base ends up as something like "/tmp/x\" and no real child path starts with it. Every file then counts as outside and is refused. I'll append Path.DirectorySeparatorChar instead. That keeps the single-trailing-separator rule, so "c:\d" still does not accept "c:\dx\f" and the base itself is still not accepted, and it now matches what GetFullPath produces on each platform. I'll update the summary comment to say "separator". The other module has its own PercorsoInterno_ built the same way and needs the same fix.

segmentiValidi_ calls IndexOfAny on its argument right away, so a Nothing argument throws. I'll treat Nothing like the empty string, which already passes. Tests should check that ordinary nested files such as "progra\moduli_base\modulo.txt" download and land inside the root on Linux, and that sibling-prefix folders are still rejected.